The clip query is returning the wrong clips. The storage exclusion step currently drops every healthy storage and keeps the ones in error, so clips on working storages disappear. It should exclude only storages in error state, plus file transfer machines.

When the remote database is CONNECTED, the code collects storage IDs that are later excluded from the clip query. The query selects rows where State<>@1 OR TypeMachine=@2, with @1 bound to StorageState.ERROR and @2 to TypeMachine.FILE_TRANSFER. That inequality gathers every storage that is not in error. Combined with the exclusion, it removes the working storages and leaves in the ones in error, which is backwards. The comment above it describes the same inverted intent.

The fix is to flip the comparison to State=@1 and correct the comment. The file transfer clause stays as it is, so those machines are still excluded whatever their state. I keep the exclusion approach and the parameter binding as they are rather than rewriting the clip query as an inclusion list. That way the change stays minimal. A test should pin down three things: a clip on a healthy storage is returned, a clip on a storage in ERROR is not, and a clip on a file transfer machine is never returned, even when that machine is healthy.